Reading point settings and sensor tables breaks on ordinary data. Asking GetPointInfo for a point whose SetFz row has no type code, or whose SetS or SetOnoff row leaves number columns empty, throws instead of giving a result. The keyed sensor tables from getSetS, getSetOnoff and SetC throw as soon as a value repeats, whether across two rows or within one row. Real configurations are full of empty fields and shared values such as units, states and alarm types. An unconfigured point should return nothing. Empty numbers should read as 0. Every row should still be found under its own type code.

GetPointInfo first reads the SetFz row and takes the type code from the "P{n}C" column with Convert.ToInt16. For a point that has never been configured, that column is DBNull, and Convert.ToInt16 on DBNull throws. So the documented rule that "Type stays 0" only covers the case where there are no rows at all. The settings rows have the same problem. Every numeric field is guarded with a `p["MaxS"] == null ? 0 : ...` test, but a DataRow field is DBNull, not null. The test never matches, and Convert.ToDouble throws on the first empty column. I want to replace these with real Convert.IsDBNull checks that fall back to 0. That covers the type code and every numeric field built into Point_Info, in both the analog branch and the on/off and control branches. Text fields already turn DBNull into "" through ToString, so the address of an unset point comes out empty without extra work.

The sensor tables fail for another reason. They index one DataRow under the string of every column using Hashtable.Add, and Add throws on a key it already has. Two rows sharing a unit like "MPa" or a state like "开" end the call. So does one row with MaxS equal to MinS, or two empty columns that both become "". The code invites two fixes: guard each Add with ContainsKey so the first row wins, or assign through the indexer so the last row wins. I'm taking the indexer. It is one line per column, and it matches how GetPointInfo already treats repeated SetFz rows, where the last one wins. The ambiguity is real either way, because a key like "1.6" cannot identify one row. What matters is that keys which identify a row, such as TypeCode and Portcode, still work. I'll rewrite the comments to describe the last-stored rule rather than the exception.

Edge cases I want covered: a SetFz row where only some P-columns are set; a settings row carrying only TypeCode and Name; a second row repeating values from the first; and a row where two columns hold the same text. The null handling has to give 0.0 for doubles and 0 for ArmType, not blow up partway through building Point_Info.

For the tests, I'll extend the existing GetPointInfo test with a second SetFz row that sets only P5C and P13C. It gets matching SetS and SetOnoff rows that have only TypeCode and Name. The assertions are: asking for point 6 of station 1 is empty; point 5 of station 2 gives "温度" with MaxS 0.0 and ArmType 0; point 13 gives "烟感" with ArmType 0. The sensor-table test gets extra rows in SetS, SetOnoff and SetC. The SetS row reuses "MPa" and "1.6" and has MaxS equal to MinS. The assertions check that each row is still found under its new type code and that the old row stays under "10". I'll rename both tests so their names say what they now pin down. The record tests get similar unset-value cases for MR and MTj rows, since they read from the same kind of nullable columns.